Model objects such as rebar splices, strands, meshes, groups, loads and splitters call the module check through inconsistent, internal-facing names. Some also carry leftover references, like an unused StructuralIdentification import. Each object should reach the module check the same way from the Model namespace, with create and modify behaving as they do now.

In this file, CreateInstance and ModifyInstance both call ModelModuleManager.CheckModules(ModelObjectEnum.REBAR_SPLICE) before building a dotRebarSplice_t. The name resolves through the GarlaDor.ModelInternal import. Elsewhere the same call is written as GarlaDor.ModelInternal.ModelModuleManager. The splitter even uses a Structures.ModelInternal prefix for the manager, the struct and DelegateProxy, which probably no longer resolves. I could just fully qualify every call site, but that keeps internal naming spread across public model classes. Switching all of them to ModuleManager from GarlaDor.Model gives one way in. The StructuralIdentification import looks unused here, so I'll drop it, but the build has to confirm that.

The order has to stay the same: the check runs first, then ToStruct, then the native export call, and the return value is handled as before. Files not covered here still need a search for the old name. Tests should pin down that create and modify for REBAR_SPLICE still run the check with the same enum value, and that results are unchanged.